The tutorial misbehaves in two ways. When the player loses the first round, the "first win" lesson appears too early, before the card has shown its lose result, so the lesson talks about an outcome the player cannot see yet. The same early timing affects the points lesson after a first-round win. Card and stat selection in the tutorial can also throw or loop forever when no card is selected, or when the player deselects and then picks another card. Each lesson should appear in its proper turn, and selection should never error.

In OnBattleLose and OnBattleWin, the call to firstWin.StartTutorial() or points.StartTutorial() runs right away, and only its result is wrapped in the lambda passed to QueueEvent. That means the lesson starts at the moment the battle is decided, ahead of any events already in the queue, such as the card's result stamp. The fix is to move the StartTutorial call inside the lambda, so the lesson begins only when its queued event runs. A test can check this by hooking the lesson object's OnEnable and recording which result the card in position 1 is showing at that moment. It should be Lose, and only once.

The selection coroutines have a separate problem. They fetch selectedCard once, before the loop, and then set selectedCard.Show without a null check. If nothing is selected, this throws. The do/while loops also test selectedCard == null, but nothing inside the loop reassigns it. So if the first lookup returns null, the loop never ends. If the player changes card partway through, the stale reference is used, including for the joker check on selectedCard.Card.type.

I plan to guard the initial Show assignment and, after each wait, look up the selected card again with cardControllers.Find(CardController.FindSelected). The joker check must then also guard against null, because the fresh lookup can come back empty when the player deselects. The SetCard calls already handle null, so they can stay as they are. Another option is to feed the card in through the select callback, but re-querying matches how the code finds the card at the start. The tutorial test should still run all lessons in order to game over with no errors.